The SectorTree bounding-area check marks a tree corrupt whenever its longitude span exceeds 90 degrees. Legitimate wide areas get flagged and logged as errors. Only spans over 180 degrees should count as damaged, while swapped min/max (negative size) still triggers corruption.

The BoundingArea setter computes the size of the incoming value. It flags the tree corrupt with "InvalidBounds" if either dimension is negative, or if the longitude span exceeds the hard-coded 353894400 base units, which the comment says is 90 degrees. Either way, the value is still stored afterwards. The 90-degree cap is too tight: a valid sector spanning, say, 120 degrees of longitude gets logged as an error and marked corrupt. I want the limit to be 180 degrees.

I could double the magic number in place, but Coordinate1 already seems to expose BaseUnitsPer180Degrees. Referencing that keeps the threshold tied to the unit definition and avoids another opaque literal. I'll check that it matches double the old figure, and fix the comment to say 180. The comparison stays strictly greater-than, so exactly 180 degrees is accepted. Tests should cover a 120-degree span (not corrupt), exactly 180 (not corrupt), just over 180 (corrupt), and negative sizes (still corrupt).